When a test relaunches the game partway through, the scene's objects tear down, and whatever errors they log while going are counted as failures of the play itself. A relaunch, or the end of a test, should stand in for the app closing, and errors raised by that teardown should not fail the test.

Today Launch and Dispose each call Engine.Reset directly. Whatever errors objects log while being torn down stay in Engine.Errors. Dispose then checks that list, filtering out only the known BasketShow.BasketSprite error, so a test that launches twice fails on noise from the first scene's shutdown. The new order tests do exactly this: Baker launches Main, writes DB state, and launches Main again. I want teardown errors ignored, but anything logged before the reset must still count.

So I'll add a small static Close helper that notes Engine.Errors.Count, calls Engine.Reset, and removes only the entries appended after that count. Launch and Dispose both call it instead of calling Engine.Reset. I'm not clearing the whole list, because that would hide real errors from the play before a relaunch. I'm also not widening the Dispose filter, because that would hide real errors of the same text during play. I'm assuming Reset only ever appends to Errors, which still needs a look.

A test should relaunch mid-play and still pass. It should also check that an error logged before a relaunch still fails the test.